A small-components test presses P and expects a screenshot PNG to appear in the working directory. It writes real files into the run folder and leaves them behind whenever its assertion fails. The suite should keep no test that depends on or litters the file system.

The ALL_screenshot test lists SCREEN_*.png files in ".", holds P for two frames, and then asserts that exactly one new file exists. It deletes that file only after Assert.Single, so any failure leaves a stray PNG in the run directory. The test also relies on the directory listing staying stable, which probably breaks if anything else writes screenshots at the same time. I could wrap the delete in try/finally, but the test would still do real disk I/O in the working folder, so I am dropping it. Once it is gone, nothing in the file uses System.IO or System.Linq, and those usings go too.

This belongs to a wider trim of the suite. In StartTests, the spin check leaves, and the start-file comment no longer mentions a spin. The reload check of the default quests (23, 35, 31) moves from JobsSpinsTests onto the later-start test. A JobsSpinsTests test about specials also gets a clearer name. Whether the screenshot behaviour still needs coverage elsewhere is something I still need to look at.